The "mark all levels won" debug helper only unlocks levels whose enum value is below a hardcoded integer. Any level added at that number or later stays locked, so the helper silently drifts out of date as levels are added. It should always unlock every playable level and skip the test levels.

setAllWonGameState clears m_wonLevels, then walks LevelLoader.LEVEL_ENUM from SANDBOX_EMPTY while the int cast of the value is below 44, adding each one before saving. The 44 is a magic number, and the comment above it admits that new levels at 44 or above are left out. Levels inserted into the enum push the real end of the playable range past that number, and nothing flags the mismatch.

I'll bound the loop by the enum's MAX_LEVEL marker instead. The playable range then tracks the enum automatically. Because the comparison is strict, MAX_LEVEL itself and the test levels after it are excluded. I'll rewrite the comment to match. I should probably check that every entry between SANDBOX_EMPTY and MAX_LEVEL really is a playable level. A test should confirm that m_wonLevels contains exactly the values from SANDBOX_EMPTY up to, but not including, MAX_LEVEL.